When the console's NAND is full and the player changes a setting on the options screen and closes it, the game should refuse the save cleanly. The existing options file must stay byte-for-byte intact rather than being damaged, and the game should carry on normally.

Closing the options screen with MINUS probably writes options.bin straight into the title's NAND folder, with no check of whether there is room. On a full NAND that can leave a truncated or half-written file, which is worse than not saving at all. I would rather check space before touching the file, or write elsewhere first and only replace it on success. I prefer that to catching an error partway through a write, because by then the old contents may already be lost. Whatever the save path does, the surrounding code still needs a look. The test harness also has to be able to simulate a full NAND, probably as a new field on Player.Options beside Save, wired through Session.

The test plays to the title screen once to produce a real options file and snapshots its bytes. It then runs again with the full-NAND condition. It opens options via @OptionsButton, presses and releases A on the music slider at 340 276, and closes with MINUS. It pins three things. Music volume reads 0.2 on AudioManager, within 3 decimal places. MessageContainer ends with ChavoMessageType.None, so the refusal leaves no message stuck on screen. The file bytes are unchanged.